A specific flight recipient's scheduled departure time should keep the same Gregorian digits when it is stored and read back, such as 202612151230, on any machine culture. Under a culture whose default calendar is not Gregorian, such as ar-SA, the value comes back in that calendar's year and no longer matches the flight. Separately, clearing the recipient text should report the previously selected flight as removed.

A SpecificFlightDocumentRecipient takes its departure time as a yyyyMMddHHmm-style string through SetScheduledDepartureTime and gives it back through GetScheduledDepartureTime, and its ToString joins the flight number with that text, as in "DEM101 - 202612151230". The conversion probably goes through DateTime parsing and formatting with the thread's current culture. ar-SA counts in a lunar calendar by default, so a Gregorian 2026 is read or written as a year near 1448, and the round trip changes the digits. I'll pin both directions to the invariant culture in the recipient rather than switch the thread culture at call sites. The string is a machine format, not display text, so the culture should never have applied to it.

The test sets ar-SA on the current thread, sets 202612151230, and expects the same string back. It restores the previous culture in a finally block so other tests are not affected. I'm also adding a check to the existing flight test for DocumentRecipientHelper.GetRemovedItems. With empty text and the flight in the selected list, it should return that flight as the single removed item. That check guards the other side of the selection logic, next to the existing GetUnSelectedItems check.